In the arena, the Menu, Help, Settings and Loot buttons next to the closed menu do nothing when clicked. Each should open the menu straight onto its own tab: Saves, Help, Settings and Mission. Players need these to reach the menu during a fight.

Today `InteractionAsset.IsInteractable` treats only `Attack` and `BugReport` as always available, whoever the character is and even when there is none. Every other interaction type falls through to the later checks. In the arena the Menu, Help, Settings and Loot buttons probably have no fitting character behind them, so they are judged not interactable and clicking them has no effect. These four open UI and do not act on a character, so they belong with the always-available types. I am adding `Loot`, `Menu`, `Help` and `Settings` to that early return rather than adding special cases in the arena UI. The mapping from each button to its tab still needs a look, because Menu opens Saves and Loot opens Mission.

For the test I am loading an eliminate arena and finding the buttons under the parent of the `FollowModeStateUI` root. I click each button in turn, wait some frames, and assert that `MainMenu/<tab>` is active in the hierarchy. Between buttons I raise `HideMenuEvent` so every click starts from a closed menu. At the end I assert that no exceptions were thrown.